The call history window has several faults. The right-click menu never updates which items are enabled for the current selection. The Chat item never appears, even when chat is available. Typing in the search box filters on the text from before the last keystroke, so results lag one character behind. Switching tabs can set an invalid scroll position when a tab has none saved. Each click on an entry also leaks the string copy of its number. The menu should show Chat and enable items by selection and features, search should follow the typed text exactly, and these faults should go away.

The context-menu handler reads the selection count and whether any selected recording has metadata. It then sets each item's Enabled state, but only inside an `if (menu.Visible)` block. This handler runs before the popup is shown, so at that point the menu is still hidden and the block never runs. The items keep whatever state they had before. The recording scan already happens outside the check, so that work is wasted too. The fix is to drop the visibility guard and set everything on every call. That covers the single-selection rule for call, video, SMS, chat and playback, multi-selection delete, always-enabled remove, and the `RefreshPlayStop` caption sync. I'll put a short comment where the guard was, so nobody adds it back.

Chat is a separate problem. In the initializer, `menu_item_chat` gets its caption, glyph and Id, but it is never linked into `menu.LinksPersistInfo`. Its neighbours are linked. So Chat is built and then dropped. It needs the same `LinkPersistInfo` registration right after its Id is set. That places it between Send SMS and the recording items. Its enabled state then follows `bChat` and the single-selection rule like the others.

`searchText_EditValueChanging` calls `UpdateListView`. That probably rebuilds the list from `searchText.Text`, which during the Changing event still holds the old value. That's why results trail by one keystroke. I could move the work to a Changed event, but that would alter when filtering happens. It's simpler to stay in the Changing handler and call `SetFilter` directly with the current tab's text and `e.NewValue as string`. The tab-change path already calls `SetFilter` with the page text and a search string, so the two paths share one entry point. I need to confirm that `SetFilter` copes with a null search string, since the cast can produce one.

In the tab-change handler, the saved position `scroll_pos[e.Page.TabIndex]` is written into `VerticalScroll.Value` whenever `Scrollable` isn't null. A tab with no stored position probably holds a negative sentinel, and setting a negative scroll value is probably rejected. I'll only restore when the stored value is zero or more, and otherwise leave the scroll where `SetFilter` puts it.

On each entry click, the selected number goes into a new BSTR through `Marshal.StringToBSTR`, and `number` points at it. The previous BSTR is never freed. Before allocating, I'll free the old one with `FreeBSTR` when `number` is non-null. I need to check that nothing outside this handler still holds the old pointer after the next click. If the host kept it, freeing it here would leave that pointer dangling. The comment should state the new ownership rule.

The tests should pin down that the menu lists Call, Video call, Send SMS, Chat, Play recording, Delete recording and Remove entry in that order. With one entry selected and chat off, Chat should be disabled while Call, Video call, Send SMS and Remove entry are enabled. With two entries selected, only the multi-selection items should stay enabled. With video turned off, the Video call item should be absent. The existing host-dispatch test should extend to Chat: with `bChat` on, choosing Chat should send the entry's number to the host. A search test that types one character and checks the filtered rows would cover the stale-text lag.